Knockout ties are not settled on aggregate. A simulated two-legged tie can finish level across both legs with no winner. In a played match, extra time starts whenever that single match is level, even in a first leg, and never when a second leg is level only on aggregate. Extra time, and a simulated tie-break, should happen only in a tie's last leg when the aggregate is level.

Right now the simulation in GroupManager breaks draws only when phase is not groups and type is 1, and it looks only at that match's score1 and score2. A two-legged round (type 2) never gets a winner forced. GameSystem has the same flaw: it sends the game to extra time after period 2 whenever League.phase is past groups and the home and away scores are equal, no matter which leg it is or what the aggregate is. I'll put one check on GroupManager that both places can call. It should be true only outside the group phase, only when the match's week equals type (the last leg), and only when each team's goals over the played matches in this group, matched by team id so swapped home and away sides still count, are level once extra goals are added. The simulation marks the match played first and passes 0 and 0. The live game's match isn't played yet, so it passes the current home and away scores.

GameSystem now asks the user's group for the current phase, so the extra-time UI test needs a real final group whose match is Game.match, and it has to remove that group afterwards. The unit test should check three things: a first leg is never a level tie, a second leg is judged on aggregate goals, and a simulated single-leg final never ends level.